The helper that loads the chosen application S19 file carries the unclear name GetApplicationAss. Callers also keep its returned file name in locals they never use. The name should describe what the helper does, and the dead locals should go. A worker-thread comment wrongly calls the write an EEPROM read and needs correcting.

GetApplicationAss loads the selected application's S19 data into appClass.S19File and saves it under the FirmwareName name. It returns that file name, or string.Empty when nothing is chosen. The name says none of this. Every caller I find stores the result in a local (filename, strAppName, strapplicationAss) and never reads it. I am renaming the method to GetApplicationS19File and making each call a plain statement, which drops the dead locals. I am keeping the string return type rather than changing it to void, because the file name may still be useful later and changing the signature is more churn than the rename needs. The behaviour stays the same.

The call sites are spread across several files, including button3_Click_1, button1_Click_1, the firmware button handler and the two handlers that read the applications combo box. Each one has to be updated, or the build breaks. While I am in these files, the comment in button4_Click_1 says "read", but the handler sets up writeBgWorker, so it should say "write". The related tidy-ups elsewhere, Cleanup becoming RemoveCarriageReturn and Bworker512DisableForm becoming Bworker512EnableForm, are renames only and need their callers checked the same way. A successful build, plus one manual run through each button path, should be enough to confirm nothing changed.